Two things in the library window misbehave. The mark showing which patch the synth is playing disappears from the list whenever the list refreshes, the folder changes or the user scrolls, and it stays gone. Separately, Ctrl+C, Ctrl+X and Ctrl+V act even when the ribbon's Copy, Cut and Paste buttons are disabled, for example while a device operation is running. The shortcuts should obey the same rules as the buttons, and the playing-patch mark should always stay on its row.

The window already knows which patch is playing, through the `IsActivePatch` flag on each `Patch`, and places a mark with `SetActivePatchAdorner`. But `LibraryListView` rebuilds its row containers on every refresh, folder change and scroll. The mark belongs to a container that no longer exists, so nothing puts it back. I want to hook the list's `ItemContainerGenerator.StatusChanged` in the constructor. I will act only when the status reaches `ContainersGenerated`, because the event also fires for intermediate states. I then find the first item with `IsActivePatch` and hand it to `SetActivePatchAdorner`. If no patch is active I pass null, which probably clears any stale mark. With virtualization, the active patch may have no generated row after a scroll, so I still need to check how `SetActivePatchAdorner` copes with a missing container.

In the key handler, C, X and V currently call the copy, cut and paste actions without any of the ribbon's checks. I will gate them on the same conditions instead of inventing new ones. Copy requires `CanCopySelection()`. Cut requires both that `_ControlApp.ComThreadActive` is false and `CanCopySelection()`. Paste requires that the com thread is idle and `CanPasteSelection()`. Ctrl+V still passes true to `Paste` whichever control has focus, which is deliberate.

Tests should cover these cases. The mark returns after scrolling away and back, after a refresh and after a folder change. Ctrl+X and Ctrl+V do nothing while a com operation runs. Ctrl+C, Ctrl+X and Ctrl+V do nothing on a selection the ribbon would refuse.